The sensor protocol resolvers still declare and import types under the old TeldaLix namespace root, while the codebase is moving to Melvolin.Framework.Core. The Modbus16 resolver should live under the new root so that it and the code referencing it stay consistent and keep compiling.

The Modbus16 protocol resolver sits in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It pulls its device, resolver-interface and utility types from TeldaLix.Modular.Sensor.Device, .Interface and .Utils. The sibling resolvers in the same Roles namespace, and consumers such as the HWT9073 module, are being renamed to the Melvolin.Framework.Core.Modular... hierarchy. If this file keeps the old root, its imports no longer resolve. It also ends up in a different namespace from the code that uses it. So I keep the whole path under Modular exactly as it is and only swap the root prefix. Both the usings and the namespace declaration move to Melvolin.Framework.Core.

I considered adding type aliases or forwarding namespaces so the old names keep working. That would leave two parallel roots, and the rest of the project is doing a straight rename anyway. The System usings and the class body stay the same. Nothing besides the namespace text changes, so no behavioral test is needed. The check is that the solution builds and that no TeldaLix references remain, which I still need to search for across the other files.